Price calculation ignores the configured smoothing and rounding settings when those options are stored as numbers rather than text. A shop set to smooth prices to ,99 or to use commercial rounding instead gets the fallback behaviour: smoothing to 45 and rounding down. Every place that builds a price from these options is affected, including regular, reduced and per-variant prices. The "Smooth" and "Round" settings should be honoured no matter whether the value arrives as a string or a number. Prices are customer-facing, so they have to follow the configuration.

Every price computation in this exchange code passes the same block of option values into the calculator. Most of them go through converters that accept any object: Convert.ToDouble for "ExtraPercentage", Convert.ToInt32 for "Sequence" and Convert.ToBoolean for "SmoothEnabled". "Smooth" and "Round" are handled differently. They take Options["Smooth"] ?? "0" and call .Equals("0"), .Equals("1") and so on against string literals. The result maps to 0, 50, 99, 49, 95, or 45 as the fallback. Round maps to "commercial", "aufrunden", or "abrunden" as the fallback.

The trouble is that Equals is resolved on whatever the indexer returns. Since the code needs ?? with a string default, the indexer probably yields object. When the stored value is really a string, string equality works. When it is a boxed number, object.Equals compares a number with a string and is always false. So every comparison misses and the chain ends on the last branch. Smooth becomes 45 and Round becomes "abrunden", regardless of what the user chose. The other options never show this because Convert.* copes with both representations.

I want to compare the textual form. Calling ToString() on the coalesced value makes a boxed 1 and the string "1" compare the same way. I considered Convert.ToInt32 plus a mapping, as "Sequence" already does. But that throws on anything non-numeric, while the current chain quietly falls back to defaults. I don't want to make price export fail on a stray value. Pulling the two mappings into a shared helper would also remove the heavy duplication. Still, I want the smallest fix that keeps behaviour the same for values that already work as strings. The helper can come later.

The block appears six times: the single price method, the main price, the per-variant prices, and the reduced-price paths. Every copy has to change the same way, or some prices will still use the wrong smoothing. I'll search the rest of the project for other spots that read "Smooth" or "Round" this way, because they probably have the same problem.

On edge cases: when the key is missing, ?? supplies "0" and ToString() returns it unchanged, so the missing-key result stays 0 and "commercial". The second Round comparison uses a "1" default, but on a null value the first comparison already matches "0", so that default is not hit for missing values. Values whose ToString() differs from the plain digit will still fall through to the defaults. That includes strings with whitespace, or a wrapper type whose text form carries extra characters, and whatever the options source actually hands back needs a look. ToString() has no culture concern for single-digit integers.

A test should feed the calculation path options where "Smooth" and "Round" are boxed integers. For example, Smooth 2 should give 99 and Round 1 should give "aufrunden". The same values as strings should give identical results. A test with both keys absent should still give 0 and "commercial". Covering at least one variant path and one reduced-price path would catch a missed copy of the block.